The supervisor management-services list class, and many sibling vSphere API classes, derive from the base invoke cmdlet but have no Cmdlet attribute. Without it PowerShell cannot expose them as commands, so users cannot run them. Each should be invocable as a proper Invoke cmdlet.

Today InvokeVcenterNamespaceManagementSupervisorsManagementServicesList has an OutputType attribute and derives from BaseOpenApiVSphereInvokeCmdlet<VcenterNamespaceManagementSupervisorsManagementServicesApi>. It has no Cmdlet attribute, so PowerShell does not discover it as a command even though its parameters and logic are written. The class name follows the Invoke-plus-noun pattern, so I add the Cmdlet attribute with VerbsLifecycle.Invoke and the noun "VcenterNamespaceManagementSupervisorsManagementServicesList". The command name then matches the class name.

I set SupportsShouldProcess to true and ConfirmImpact to High on every class. That is a blanket choice. It holds even for read-only operations like this list and the Get cmdlets, so they will prompt or honour -WhatIf the same way the mutating ones do. Whether the base class already calls ShouldProcess still needs a look. The same attribute goes on every sibling class that lacks it, such as InvokeListHost, InvokeStopService and InvokeGetVmHardware. A test should import the module and check that each expected Invoke-* command resolves and supports -WhatIf and -Confirm.